In the burst coroutine of GUIParticles, the local that counts how long the burst has been running is named `deltaTime`. That name is misleading because it sits right beside `Time.deltaTime`, which is the per-frame delta. The variable should get a name that plainly says it is accumulated elapsed time, and the emission behaviour must stay the same.

The coroutine waits one frame, then sets a local named `deltaTime` to `Time.deltaTime`. It loops while that value is below `duration` and `burst` is non-null, and adds `Time.deltaTime` to it after each `yield return null`. So the local is really a running total of elapsed burst time. Inside the same loop, `emissionFractionInBurst` is advanced by the real `Time.deltaTime` times `emissionRate`. Having two things called "deltaTime" with different meanings side by side invites someone to mix them up when editing the emission math.

I'll rename the local to `time` at all three of its uses: the initialisation, the loop condition and the increment. The logic stays exactly the same. It is a method-local, so nothing outside the coroutine depends on its name. I'll check that no other `time` identifier in the enclosing scope now gets shadowed. A test isn't really needed beyond confirming that a burst still stops once `duration` has elapsed, or earlier when OnDisable clears `burst`.